Applying an "update" action to a complex child element currently has no effect on that element. This covers elements such as zdroj_is, pm, garant_dat, _choice_0, dastaAny and pd in the dasta namespace, and the equivalent fields in the ip namespace types. The nested change blocks are processed, but nothing says which existing object they belong to, so a versioned diff that changes part of a child element is silently lost. Updates to nested elements should change the current child instance in place, just as "set" and "delete" already change their fields.

Each generated apply routine matches on the action's sub-path and then branches on ActionKind. For "delete" it assigns null to the field. For "set" it assigns the value from a GetValue call (UtilIVersioned.GetValue or action.GetValue). For "update" it calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) and passes only the child blocks, never the object they describe. Any other kind throws "Invalid action kind: " plus the kind. The same pattern repeats in the dasta code (zdroj_is, pm, garant_dat, _choice_0, dastaAny, pd) and in the ip namespace files (garant_dat, uks, uAny, ocAny, dat_ak, iid, dat_poz, dat_prov_od, dat_prov_do, z_pracoviste and more).

The cause is simple. ApplyChanges gets a list of blocks and a type parameter, but no instance. The most it can do is build something temporary that it then discards, or do nothing at all. The "update" branch assigns nothing back to the field either. An update can therefore never reach the object held in this.garant_dat or the local pm. That is the missing behaviour.

I will pass the current field value as a second argument, ApplyChanges<T>(action.ChildBlocks, field), so the helper can walk the blocks and apply each one to that instance. I considered making "update" return a new object and assigning it back, like "set" does. That would throw away the identity of the existing child, and other code may already hold a reference to it, so it is probably not what a diff should mean. Mutating in place keeps the "update" branch as a plain call, and the surrounding generated code stays the same. The helper's own signature in UtilIVersioned has to gain the target parameter. That lives outside this file and still needs checking. I suspect it ends up dispatching to the target's own apply-action method.

There is an edge case. If the field is null when an "update" arrives, the helper now receives null. I have to decide what ApplyChanges does in that case: throw, or skip. Throwing seems more honest, because an update to an absent element means the diff and the document disagree. I will not quietly create the element. The choice field _choice_0 and the Any-typed fields take part in the same call, so the helper must handle those types as targets too.

This is a pattern across every generated class. All the call sites in this file and in the other ip namespace files need the same argument, and so does the generator template that produces them, or the old form will come back on the next regeneration. Any call sites I miss will fail to compile once the helper's signature changes, and that is useful for catching them. Attribute paths and the DateTime value paths do not go through ApplyChanges, so they stay as they are.

For tests, I want an object with a populated child such as garant_dat or pm, and an "update" action whose child blocks change one nested value. After applying it, the nested value must be changed on the same instance, compared by reference, and sibling values must be left alone. A second test should cover an update nested two levels deep, to confirm the change travels down. A third should pin down the chosen behaviour when the target field is null. The existing "set" and "delete" tests should still pass, along with a test that an unknown kind still raises the "Invalid action kind" exception.